Several places in the syslog viewer hard-code raw numbers where a named meaning exists. The fallback facility and priority for messages that cannot be parsed are written as 16 and 5. The port and record-limit text boxes compare typed characters against 8 to let backspace through. Readers have to know the syslog tables and ASCII codes to follow this, and the values can drift apart. The code should say "local0 / notice" and "backspace" directly, with no change in behaviour.

Today there are two fallback paths for an unparseable message. One is in the code that builds a new syslog message. The other is the else branch of the parser, which returns false. Both set facility to 16 and priority to 5. In syslog terms these are local0 and notice. The file probably already has SyslogFacilities and SyslogPriorities enums, and their members LOG_LOCAL0 and LOG_NOTICE should map to exactly those values. I need to confirm that mapping before I replace the literals with int casts of the enum members. If either enum numbers its members differently, the stored values and any filtering or colouring keyed on them would silently shift.

The two KeyPress handlers, txtPort_KeyPress and txtLimitRecords_KeyPress, let every key through when e.KeyChar equals 8 and otherwise reject anything that is not a digit. I will compare against (char)Keys.Back. Keys.Back is 8, so the cast gives the same character and needs no new constant. Once the expression names itself, the trailing "// backspace" comments become redundant. I will also drop the "(8)" from the summary on txtPort_KeyPress and keep its note that an emptied box still reaches Int32.Parse in SaveFormSettingsStuff. That edge case stays as it is, because it is outside the scope of this cleanup.

Nothing else should need to change, apart from confirming that System.Windows.Forms is already imported for Keys. A test should pin the behaviour. An unparseable message should still come out with facility 16 and priority 5. In both text boxes, backspace should still be accepted, digits accepted and letters rejected.